The requisition numbers that the test seeding writes look like 710001: a two-digit prefix, then 000, then the sequence digit. Real document numbers in this screen start with a leading zero, and the new page tests for prefix 72 need that shape. They type a short number such as 72002 into the document search and expect the page to show 072002. The seeded numbers should take the form 0p00n while keeping the same six-digit length. The domain tests for prefix 71 must then expect 071001 to 071005 instead of 710001 to 710005.

Right now TestData.Requisition builds each document number as p & "000" & n and writes it to both requisition and requisition_line. Seed clears earlier rows with a LIKE on p & "%". For prefix 71 that gives 710001 to 710005. The theory cases in DomainTests list those values in their expected strings, and one case also passes 710002 as the document-number filter. RequisitionRowsSpellOutDatesApprovalsAndIssueStatus reads rows("710001"), rows("710002") and rows("710003") out of the dictionary keyed on docno.

The reason to change is the page tests I am adding for prefix 72. They go through the served IndentRequisition page the way a browser does. One of them searches for 72002 and expects the document-number field to come back as 072002, with exactly that row listed. So the seeded numbers have to start with a zero, like real ones, or that search has nothing to match. AssertRows also looks for numbers matching 07200 followed by a digit, so the shape has to be 0, then the prefix, then 00, then the sequence. That is still six characters, so anything that depends on width keeps working.

I could give the page tests their own numbering and leave prefix 71 alone. But one seeding helper serving both suites is simpler, and then the domain tests run against numbers shaped like production data too. So the numbering changes in TestData: "0" & p & "00" & n in both inserts, and "0" & p & "%" in the two requisition deletes in Seed. The summary comment on the module should describe the new 0p001 to 0p005 form.

In this file, every expected document number moves to the new form. The dates, clinics, types, items and outlets in the theory cases stay as they are. The order in the expected strings also stays the same, 071003 before 071002 before 071001, because the order comes from the seeded rows and not from the numbers themselves. The document-number filter case passes the full padded value 071002, since it calls IndentBLL directly and not through the page. Any zero-padding of what a user types is the page's job, and the page tests cover it.

One edge case needs a look. The new delete pattern only removes numbers starting with 0 and the prefix. A database seeded earlier still holds 710001 to 710005 under clinics C71A and C71B. If those rows still join to clinic and outlet data, the domain queries could return them alongside the new ones. The test database may need a one-time clear of the old numbers, or I should check what the Seed deletes do to their joined rows. Also, 0 followed by 71 cannot collide with 0 followed by 72 under LIKE, so the two suites stay apart.

The domain tests should keep fixing which rows each filter returns, written in the new six-digit form. They should keep fixing that the docno column reads back exactly as seeded, leading zero included, so that a stray numeric conversion that drops the zero would fail here and not only in the page tests.